Access history for a group that is not a category lists only the machines running directly in that group. Machines running in its subgroups or models are missing. The list should cover the whole subtree, with each machine appearing once, so that the history view is complete and has no repeated entries.

Today getRunningMachines treats the two kinds of group differently. A non-category group returns whatever EnumerateRunningMachineByServerGroupId gives for that group and stops there. A category returns nothing of its own and recurses into EnumerateSubgroup. As a result, a group's models are never visited, and machines that run only under a model are lost. The fix is to always recurse: start with an empty list, add the group's own running machines when it is not a category, then add the results for each subgroup. I keep the category exclusion because a category's machines come through its groups.

Once a group and its models both contribute, the same machine may be reported by both the parent and the child. So I dedupe by Identifier, keeping the first occurrence. The machines are probably separate instances, so reference equality would not work for the dedupe. A test should build a group with a model that holds a machine also reported by the group, and check that the machine appears exactly once. It should also check that a machine only under the model is now included.